The showcase slot and showcase picker entry types on the career profile page declare their constructor parameters in a way that doesn't match the properties they populate: one flag is camelCase and the pin detail text has an unrelated name. This makes the models awkward to read and keep in sync. I want each type's constructor parameters to line up with its public properties, and every caller updated to match. Slot and picker behaviour must not change.

Today the view model builds empty placeholder slots for the challenge, rank and achievement kinds with the named argument isFilled: false. It builds filled slots from saved pins with isFilled: true. The leaderboard rank picker entry gets its "Reached #N" text through detailForPin. Those labels bind to the current constructor parameter names. Once TrophyShowcaseSlot and ShowcasePickerEntry are reshaped so that each parameter is the property itself (probably as positional records), the parameters become IsFilled and PinDetail. These call sites would then stop compiling. The pin detail needs more than a case change, because it is a real rename.

I could drop the labels and pass the values by position, since the argument order stays the same. I'd rather keep them, though. A bare true or false next to kind tells a reader nothing, and the "Reached" text sits on the same line as the "Currently" text it differs from. So I only swap the names and leave the values, order and Tr keys alone. Other places in the project that build these types with the old names still need checking. A nearby cleanup elsewhere, shortening a fully qualified LeaderboardRow reference, is unrelated. Beyond a clean build, a test should check three things: placeholders still come out unfilled with an empty item id, pinned slots come out filled with the pin's ItemId, and a rank entry still stores "Reached #N" as its pin detail while showing "Currently #N".